Notification read and completed states are lost whenever a notification drops out of the title data and later comes back. A reward notification reappears unread and can be collected again. Saved states for notifications that aren't listed right now should be kept, so a reward is paid only once.

Today SaveNotificationState starts from an empty dictionary. It fills that dictionary only from the notifications currently loaded, then writes it under kKeyNotificationStates. If the title data temporarily leaves out a notification, for example the gift, then reading some other entry saves a map that no longer mentions the gift. When the gift returns, nothing marks it completed. It shows again, and its action can probably pay the currency a second time.

The fix is to seed the dictionary from the existing user data record before the loop. Current notifications then overwrite their own entries, and entries for absent ids survive. I guard against a missing or null record, and fall back to the empty dictionary if deserialization returns null. The loop only writes states that are read or completed, so an existing true entry is probably never cleared; that seems fine for these flags. A test should pay a gift, swap the title data to another entry and read it, bring the gift back, and then assert that the gift isn't listed and the currency balance hasn't changed.